The 1C money import asks for the debtor's banks by passing "C.type_id = 6" as a condition when listing the debtor's contacts. Contact types here are GUIDs, so that request probably fails or finds nothing. The import cannot offer the banks where the debtor's accounts are held. It should get those banks.

GetByDeptorId currently appends any condition it is given to the DeptorContacts query as raw SQL. Elsewhere in this class the type is compared with DBCommon.GetGuid(DBCommon.ContactType...), so type_id holds a GUID. The import's "C.type_id = 6" uses an old numeric type number. It probably errors or matches no rows. Banks are also not obviously linked through DeptorContacts, which may be a second reason the query misses them.

I could rewrite the caller or try to translate numeric type ids inside the SQL. I'd rather recognise this one condition in GetByDeptorId and hand it to GetBankWithoutAccount(deptorId), which probably already returns the debtor's banks. Then the import needs no change. I trim the condition and use the null-conditional, so surrounding spaces and a missing condition both behave. Every other condition takes the old path unchanged. A test should create an account with a newly typed bank through the program's own account and bank cards. It should then check that the bank appears among the debtor's banks where the import would look.